Brain subclasses have to pass an explicit tick every time they queue a seek-and-destroy or a random column movement, even when they have no tick to give. The same goes for the byte mask helpers, which must be called as static functions with the mask passed in. Both make brain code noisier than it needs to be. Callers should be able to leave the tick out and fall back to a sensible default, and mask checks should read naturally on the byte value itself.

Right now EnqueueSeekAndDestroy and EnqueueNewRandomColumnMovement both require a uint tick. EnqueueSeekAndDestroy passes it straight through to PoolManager.GetNewSeekAndDestroy. Many brains probably have nothing meaningful for it and would just write 0. I'm giving tick a default of 0 in both signatures rather than adding overloads. It is already the last parameter, so a default fits with no reordering, and explicit callers compile unchanged. Overloads would double the protected surface for no gain. One thing still needs a look: whether a tick of 0 means "now" or "unscheduled" downstream in GetNewSeekAndDestroy and in whatever EnqueueNewRandomColumnMovement queues. That decides whether 0 is a safe default.

Alongside this, the static mask helpers CollidesWith (both the IBlock and BlockType forms) and GetNumberOfColorsInMask become extension methods on byte. Existing static calls keep working, so nothing else has to change. Their enclosing class must be static and non-generic for that to compile, which I should confirm. A test should check that calling either enqueue method without a tick behaves the same as passing 0 explicitly.